Under Mono, the COFEE form hangs. The console box freezes or the whole window stops responding once messages start coming in. Tool generation and report generation do the same. The cause seems to be that these pieces work on the text box from threads other than the form's own.

Separately, opening the target folder after report generation, or opening the system log from the menu, throws an error on Mono when no shell can open the path. That error takes the form down.

I want the form to stay usable on Mono. Console text should still appear. Failures to open a folder or file should be reported in the console and the system log, as the file list already does, rather than crashing.

The form currently starts a foreground thread running ConsoleOut. That loop blocks on Global.CofeeBuffer.Get() and calls txtConsole.AppendText directly from that thread. btnToolGenerate_Click and btnReportGenerate_Click each start their own Thread for ToolGenerateProgress and ReportGenerateProgress. ReportGenerateProgress reads txtSceneDescription.Text, shows a MessageBox owned by the form, and sets btnReportGenerate.Enabled, all from that worker thread. ToolGenerateProgress probably touches controls the same way, though I still need to check its body. On .NET this kind of cross-thread access often slips by. Mono's WinForms hangs on it.

For the console, I keep the reader thread, because Get() blocks and must not sit on the UI thread. Instead of appending directly, it hands each string to the form's thread with txtConsole.BeginInvoke and a MethodInvoker that calls AppendText. I copy the item into a local before the delegate, so each invocation appends the string it was given. BeginInvoke is better than Invoke here. Invoke would make the reader wait on the UI thread, and it could deadlock while the UI thread is busy in a generation that itself puts items into the buffer. BeginInvoke needs a window handle, and the thread can start before the form is shown. So I call this.CreateHandle() before starting the stdout thread. Otherwise the first BeginInvoke could throw for lack of a handle.

For generation, I could marshal every control access inside the two Progress methods. That would mean scattering Invoke calls through code that reads and writes many controls. Simply calling ToolGenerateProgress and ReportGenerateProgress on the form's thread is far smaller and fits Mono's rules. The cost is that the form is unresponsive during generation. Console messages queued with BeginInvoke show up as the message loop gets to them, probably after the work ends. I accept that and update the summary comment to say so.

Process.Start on a folder path or on the log file throws where no shell association exists, as under Mono. Before, that exception escaped the worker thread. Now ReportGenerateProgress runs on the UI thread, so an unhandled throw would hit the form directly. I wrap the MessageBox and Process.Start in a try/catch. The catch puts the message into Global.CofeeBuffer with a newline and writes it to Global.SysLog, which I am told mirrors muFileList_Click. Keeping btnReportGenerate.Enabled = true after the try means the button is re-enabled even when opening the folder fails. muLog_Click gets the same treatment. It still builds the path with backslashes, which may not resolve on Mono. I leave that alone because the catch reports it.

ToExit still aborts the stdout thread. A BeginInvoke already queued may run after that, which is harmless while the form lives. I need to check that the form's disposal does not race a pending invoke in a way that throws.

A test should confirm several things. Messages put into CofeeBuffer end up in txtConsole, in order, without the form hanging under Mono. Both generate buttons complete and re-enable btnReportGenerate. A Process.Start failure for the target folder or the log yields its message in the console and the system log rather than an unhandled exception.